Several failure paths in the system-info and update code misbehave. Reading the OS version from the install log leaves the log file open until garbage collection, so other tools can't rewrite or delete it. If a drive matching the requested name isn't ready, such as an empty removable drive, the space query throws, and the constructor swallows the exception instead of reporting 0. When a BIOS or board firmware update can't even start, for example with no board connection, the worker ends with no result and the completion step breaks. Each of these should degrade cleanly and report a clear outcome.

The install-log lookup creates a StreamReader over m_install_log_path and never disposes it. The loop can also leave early through the return once it finds the line containing "ZenbeNia", the console ID name and "Windows 10 IoT Enterprise" plus a dash. Either way the handle stays open until finalisation. Wrapping the reader in a using block fixes both exits, because disposal still runs when the return fires from inside the block. I'm keeping the matching and trimming logic as it is, since it isn't what's broken here. The work is just moving the existing loop inside the using scope.

ReadDriveTotalSpace and its free-space counterpart walk DriveInfo.GetDrives() and take the first drive whose Name contains the given root. They then read TotalSize or AvailableFreeSpace, and those throw when the drive isn't ready. The existing comment says the constructor swallows that throw, so anything the constructor would have filled in after the failing call probably stays at its default. The simplest fix is to add drive.IsReady to the match condition. A not-ready drive is then skipped, and if nothing else matches the method falls through to its existing 0. I could catch IOException around the property access instead. But IsReady states the intent directly and avoids relying on exceptions for a normal state like an empty reader. One subtlety is that skipping a not-ready drive lets the loop continue to a later drive whose name also contains the substring. For roots like "C:\" that seems unlikely to matter. I'll update the summary so it says a not-ready drive gives 0.

StartBiosUpdate and StartBoardFirmwareUpdate run on BackgroundWorker threads. Their catch blocks are empty, so if m_pc_coms was never created, or the coms call throws, e.Result stays null. The completion handler casts the result and fails on null. Setting e.Result to -1 in both catch blocks gives the completion side a defined value. I'm choosing -1 because 0 and 1 already mean success and missing file, and other values come from the coms object. The doc comments on both methods should list -1 as "could not be started". The alternative is to let the exception escape so it lands in e.Error, but then every completion handler needs an e.Error check before touching Result. An explicit sentinel keeps the existing cast-and-switch shape.

The completion handlers for both updates still need a look. They must treat -1 as a failure and show a sensible message rather than falling into a generic branch or presenting it as a coms error code. If they compare against specific values only, -1 may need its own case. Whatever UI state they reset, such as busy flags, should be reset on this path too.

Alongside this, the view model work sets IsBusy to true when the build read starts and when applying adapter settings starts. It also removes the X: SMB mapping in the firmware copy's catch before reporting the failure. Those changes belong to the same clean-failure theme, but they live in other files.

Tests should pin down four things. After the OS-version lookup returns, the install log can be opened for writing or deleted, both when a match is found and when none is. A matching drive that reports not ready yields 0 rather than throwing. A missing coms object makes both update workers complete with a result of -1. The completion handlers turn -1 into a reported failure without throwing on the cast.